The invoice layout configuration form titles its two option groups "Accommodation (Excl. package transactions)" and "Conferencing (Excl. package transactions)". That exclusion wording is no longer wanted, so users should see only "Accommodation" and "Conferencing" as the group titles.

In ConfInvoiceLayoutForm's designer setup, GroupBoxAcc and GroupBoxConf both get a caption ending in "(Excl. package transactions)". That qualifier tells users that the summarising options inside each box ignore package transactions. Whether that still holds depends on the invoice generation code, not this form. I should look there before relying on it, because nothing else in this file changes. The request is only to drop the qualifier. So I set each Text property to the plain word and leave Size, TabIndex and the radio buttons as they are.

Both group boxes stay at 334 by 163. A shorter caption fits easily, so no layout change is needed. I also need to check for localisation resources or tests that match the old caption text. A test, if one exists, should check the two Text values.